The TCP client link that receives the DX telegrams always dials one fixed address and port, whatever host and port the caller passes when starting it. It also misbehaves in other ways. Its receive loop does not notice when the peer closes the link. The DX distance is not formatted as a number. Messages with multi-byte characters get the wrong send length. After a stop, the link cannot be opened again. The link should dial the given endpoint, notice when the peer closes, and restart cleanly.

Right now the connect loop calls Clientsocket.Connect with a hard-coded address and port 9007, so the svrip and svrport the caller supplies are ignored. That makes the link impossible to point at a test listener on loopback. The receive loop in the per-connection object tests Clientsocket.Connected, which is the shared client socket rather than its own socket field. It also never looks at nReadSize becoming 0, which is what Receive probably returns once the peer closes, so the loop probably spins on a dead link. I will check socket.Connected and also break when nReadSize is 0. In the DX branch, String.Format("{0:#,###.###}") is handed a string, so the numeric pattern has no effect. Converting the value to double before formatting fixes that. The send path sizes the buffer with ToCharArray().Length but encodes with Encoding.Default. Any multi-byte text, such as the Korean messages in this code, therefore gets a count that does not match the bytes. I will use GetByteCount on the same encoding.

On close, the code calls Clientsocket.Close, and a closed Socket cannot connect again. So I will create a fresh TCP socket right after closing it. The sibling PLC links are getting an atomic connect guard and a locked stop in the same effort, and this link should end up behaving the same way. A test should start the link against an ephemeral loopback listener, accept the connection, and send "DX-012000   ". It should then assert that exactly that text reaches transTcpHmi, which proves the given port is actually dialed.